When a game posts a Facebook app request through one of the convenience overloads of PostAppRequest that take a data argument, the data it passes is dropped and the message text is sent in its place. The recipients should get the data the caller supplied, such as a payload of level ids.

The three convenience overloads of PostAppRequest on FacbookService each accept an object data parameter. They forward to the five-argument form, passing null or the title, then message, then message a second time, then a frictionless flag that defaults to true. The second message fills the data slot, so the caller's data is never used, and the request goes out carrying the message string as its payload. This is probably a copy-and-paste slip. The fix is to pass data in that position in all three overloads. The title and frictionless handling stay as they are, and nothing else in the class needs to change.

A test should call the string-array, message, data overload with one uid, a message and a small array. It should then check that the native call records the serialized array in the data field, with an empty title and True for frictionless. Because that call adds one entry to the native call log, any assertions that find later calls by their index in the log probably need to move up by one.